When a user is locked out for inactivity and someone else opens another session from the lock screen, closing that new session leaves the original, locked main menu running in the background. Closing the second session should also close the locked session, so the app exits cleanly and nothing stays open behind it.

In the main menu, when the lock screen comes back with `pantalla_bloqueo.sesion_nueva` set, the code only clears `validar_cerrar`. The old `Menu_Principal` never closes. So after the second user finishes, the first menu is still alive and holding the app open. That looks like the cause. Closing the original menu right there, after `validar_cerrar` is false, lets it go away without the close confirmation. Keeping this inside the existing branch is simpler than having the new session reach back to the old menu. It also keeps the unlock-with-password branch as it is.

The existing inactivity test currently ends by stopping `aplicacion_inactiva` by hand. Instead I'll extend it. It clicks `btn_otra_sesion` on the `Pantalla_Bloqueo`, logs in as RELOJ01, and closes that second menu. Then it waits until `Programa.Abiertas()` is empty, which pins down that no window survives. For that I need to keep the `Programa.Entrar` result in a variable so I can call `Acceder`. I should check that the new menu really comes up after the lock screen is dismissed.